The data bus module has two problems. First, the property grid should select the bus width when a bus is picked, but today it selects nothing by default. Second, every repaint leaks drawing objects and replaces the control's clickable region. Replacing that region makes the control repaint again, so the bus redraws far more often than it should and the drawing objects pile up over time. The bus should keep its arrow shape and still follow size changes, but it should not trigger extra repaints or waste graphics resources.

Right now DataBusCore is marked with DefaultProperty("Width"). The class comment already says the real property is BusWidth, so the grid finds no property by that name and selects no default. Pointing the attribute at "BusWidth" fixes this, and the class comment should say the grid selects BusWidth first. I'll check whether other modules have the same mismatch. The memory module's attribute, for example, probably needs to name its actual property too.

The paint handler has a bigger problem. DataBus_Paint creates a new GraphicsPath, a Pen and a Region on every paint and disposes none of them. It also assigns this.Region every time. Setting Region repaints the control, so each paint probably schedules another one. I want to keep the behaviour where the region follows the arrow when the control is resized. So I'll still build a Region from the path on each paint. Then I'll compare it with the current one using Region.Equals(region, e.Graphics) and assign it only when this.Region is null or the two differ. When they are equal, I dispose the new region. Either way I dispose the path afterwards, since Region keeps its own copy of the path's data. The pen becomes a local that is disposed once DrawPolygon is done. The constructor comment about rebuilding the region on every paint needs to change to match.

The first paint has no Region yet, so the null check matters there. Resizing must still produce a new, different region. The timer-related modules draw their shapes in the same way, so I'll apply the same pattern there to keep them consistent. A test should check three things: the grid's default property resolves to BusWidth; repeated paints at a fixed size leave the same Region instance in place; and a resize replaces it with one that matches the new arrow outline.